The level data classes put an enum-naming attribute on plain fields: BossObjective, SpawnerType and PoolEnum. That attribute belongs on enum members, so here it is misleading and may confuse the XML serializer. These fields should rely on ordinary name-based enum parsing.

The level description classes in LevelReader mark three enum-typed fields with [XmlEnum]. These are BossObjective (Spawner.SpawnerType), SpawnerType on the spawner info, and PoolEnum (PoolableEnum) on LootInfo. XmlEnumAttribute exists to rename individual enum members in the XML. On a field that merely holds an enum value, it probably does nothing useful. It also suggests a naming override that isn't there, and it may trip up XmlSerializer when it reflects over these types. The doc comment on BossObjective already says what actually happens: the value is parsed from the enum's member name, and a name that doesn't match makes deserialization throw. I'm dropping the attribute from all three fields and leaving the field types and the other attributes, such as [XmlAttribute("isBoss")], alone.

I'm not moving the override onto the enum members instead. Nothing suggests the XML uses names other than the member names. If another file changes the enum definitions, I still need to check that those names agree with the existing level files. A test should deserialize a sample level and confirm that all three fields come out as the expected enum values. It should also confirm that an unknown name still throws.